When the incoming data packet queue in TunnelSession fills up, the oldest packets are dropped but never disposed. Whatever resources they hold, such as pooled buffers, probably leak under sustained load. Packets evicted from the queue should be released properly.

The constructor creates `_incomingDataPackets` as a bounded channel of `TunnelReceivedPacket` with capacity 2000. It uses `BoundedChannelFullMode.DropOldest`, one reader and many writers. When the reader falls behind, the channel quietly throws away the oldest item so the socket never blocks. `TunnelReceivedPacket` is disposable, probably because it holds a rented buffer. Nothing disposes a packet the channel throws away, because it never reaches the consumer, which would normally dispose it. So heavy traffic or a slow consumer leaks exactly the packets that get dropped.

`Channel.CreateBounded` has an overload that takes an `itemDropped` callback. The channel calls it with each item it evicts. Passing `dropped => dropped.Dispose()` fixes this in one place, and I don't need to wrap writes or track drops myself. The callback runs on the writer's thread, and several writers are allowed, so `Dispose` must be cheap and must not throw. I also update the comment to say dropped packets get disposed. A test should overfill the channel with no reader and check that exactly the evicted packets were disposed, and that the remaining ones were not.